The cleaning-tool script in Games.Cleaning reads worse than it should in a few places. A local called "obj" sits next to a child transform that is literally named "obj", so it is easy to confuse the two. The hint animation stores its travel duration in a variable called "delay", although nothing is delayed. The phantom copy of the sprite also carries a redundant cast. I want these spots tidied so the code says what it means, with behaviour left exactly as it is.

When no touch waypoint exists yet, the tool creates a new GameObject named "touchWp", parents it under the tool, and keeps its transform in _touchWp. The local holding that object is called obj. Further down, the hint code looks up a child path "obj/sprite" with FindChild("obj"), so the same word names two unrelated things. I'll rename the local to touchWpObj. Nothing outside that small block uses it, so the rename is purely local.

In the hint code, the time value is the distance between _spriteChild and the task, divided by Configs.HelpMoveSpeed, and it is passed as the duration of both DORotate and DOLocalMove. Calling it "delay" suggests a wait before something starts, which is wrong. I'll call it moveTime, matching the existing comment about the hint's move time. The formula stays the same, including the divide-by-zero case the comment already mentions: a speed of 0 still gives an infinite duration. I'm not guarding against that here, because this is a readability pass and should not change behaviour.

The phantom is made by passing a GameObject to Instantiate, then wrapping the result in "as GameObject" before GetComponent<tk2dSprite>(). The overloads that take a parent and an original of type T probably already return GameObject in the Unity version this project uses. If so, the cast does nothing and can go. I still need to confirm that the overload resolves to the generic form so the call compiles without the cast. No other files need to change. There is no new behaviour to test. A quick manual check is enough: a touch drag still creates the waypoint, and the hint phantom still moves, rotates to 45 degrees, and fades.